The printer components need two things from the shared interop wrapper that it does not offer yet. The port monitor and language monitor components have to find the System32 folder and, on a 64-bit OS, the 32-bit system folder, so they know where to place and check their DLLs. The Kiaro driver component has to remove a preinstalled driver package, files included, through the DIFx library shipped with the package, and the call has to match the bitness of the running process. Without this, those components cannot locate their files or clean up the driver store on uninstall.

The interop wrapper already imports SHGetSpecialFolderPath from shell32 with a plain int folder id, but it gives callers no named folder ids. Callers would have to hard-code the numbers. The DIFxAPI region already has a picker that chooses a DIFx binding by process bitness, using IntPtr.Size == 8 as the 64-bit test. What it binds to, and the package uninstall flag the Kiaro driver passes to InteropWrapper.DriverPackageUninstall, are not in the wrapper yet. I still need to check how that picker names its targets so the new bindings match it.

For the folders, I am adding CSIDL_SYSTEM (0x25) and CSIDL_SYSTEMX86 (0x29) next to the SHGetSpecialFolderPath import. The QL-111 PortMonitor and the Kiaro200 LanguageMonitor read them from there. On a 64-bit OS, PortMonitor uses the x86 id to find the 32-bit folder for its 32-bit cftnwif_ql.dll.

For DIFx, I am adding DRIVER_PACKAGE_DELETE_FILES (0x20) and two private nested classes. DIFx32 binds DIFxAPI32.dll and DIFx64 binds DIFxAPI64.dll. Each declares DriverPackagePreinstall, DriverPackageGetPath and DriverPackageUninstall with the same signatures, so the picker can forward to either one. Loading the DLL by bitness at runtime would also work, but two static DllImport classes are simpler, and the CLR only loads the DLL whose entry point is actually called. All three use CharSet.Unicode, because DriverPackageGetPath writes into a string the caller has already padded and then reads it back, so the string has to be marshalled as UTF-16. pNeedReboot is an out bool, which by default marshals as a 4-byte Win32 BOOL. The Kiaro Driver also declares its own local DRIVER_PACKAGE_DELETE_FILES with the same value. That duplicate is harmless, but a later cleanup could drop it.

A test should check the constant values (0x25, 0x29, 0x20). It should also check that the picker routes to DIFx64 when IntPtr.Size is 8 and to DIFx32 otherwise. On each bitness, a smoke run of preinstall, get-path and uninstall should confirm that the entry points resolve in the bundled DLLs and that the returned INF path reads correctly.